The desktop login tests no longer line up with the application code. The expected dialog results are compared in a way that does not match the collected results' type. The wrong-password check also relies on a lookup of the logged-in user. Both tests should build and check reliably again.

In the first test I collect dialog results into `resultados`, which is probably a `List<DialogResult>`. I compare it against a `DialogResult[]`, so xUnit's generic `Assert.Equal` probably cannot infer a single type, or picks an unintended overload. Building the expected value as a `List<DialogResult>` holding the same two `DialogResult.None` entries makes both sides the same type. The meaning of the assertion stays the same.

In the login test, the second step decides whether the form accepted the wrong password. Today it checks `formulario.DialogResult == DialogResult.OK` or asks `sl.TryGet(out logado)` for a stored user. That call still needs a look against the current service, since it is probably no longer usable here. The form's own state is the cleaner signal: a successful login sets OK or hides the form. So I keep the OK check and replace the lookup with `!formulario.Visible`, which also drops the `logado` local that only served as the `out` argument. The test should still show that the wrong password leaves the form visible and not OK, and that the correct password then goes through.